Several helpers in the Data class hold their working values in locals with meaningless names such as num and num2: the length-prefixed block reader, get_nameAdd, get_obj_number and get_class_number. With these names it is hard to tell a length from a buffer, a folded index from a raw number, or a table base from an entry offset. This slows review, and someone could easily mix the values up when touching the code later. The helpers should read clearly from their names alone, and every result they compute must stay exactly as it is now.

These helpers do small jobs, but every local is called num or num2, so I keep going back to the arithmetic to work out what each one holds. The block reader builds a 16-bit little-endian length from two ReadByte calls, each masked with & 255. It then allocates a byte array of that length, fills it with one unchecked Read and returns it. get_nameAdd folds item numbers (type 2) from 288 down to 272 and class numbers (type 5) from 203 down to 48. For monsters it keeps the low 14 bits. It then builds a 24-bit base from three namestr header bytes and adds no times namestr_size[type]. get_obj_number masks off bit 15, shifts values below 288 right by 3, and otherwise returns ((no - 288) >> 3) + 203. get_class_number repeats the class fold from get_nameAdd.

The problem is readability only. The generic names hide which value is a length, a relative index, a base offset or a class id. Nothing computes wrongly. So the fix is to rename: len and buf in the reader, rel for the folded index and base_ofs for the table base in get_nameAdd, no in get_obj_number, and cls and rel in get_class_number. I also considered pulling the two copies of the class fold into one shared function, because the same subtract-203, add-48 logic appears twice. I'm keeping this change to renames so it carries no behaviour risk. Merging the fold would also change a call path that other code probably relies on. The existing comment in get_obj_number mentions num by name, so I'll update it to say no and keep its point that subtraction binds tighter than the shift.

Every expression has to stay as it is, which includes the odd parts. At end of stream ReadByte returns -1, and the mask turns that into 255. The unchecked Read still leaves the tail of a short block as zeros. The fourth header byte is still not read, and the & 255 on namestr_size stays. I'm preserving all of these deliberately and not touching them here. In get_nameAdd the rename leaves the parameter no as it is, which the code already reassigns. The new locals have to be block-scoped so the type 2 and type 5 branches can each declare rel without clashing, just as num is today.

The same tidy-up is happening in Core.toNumberStr, RSDebug.getPlayerName and Sound's BGM and SE store routines. Those need to be checked for consistency, but nothing in this file depends on them.

Tests should pin down the current outputs: get_obj_number at 287 and 288 and with bit 15 set, get_class_number at 202 and 203, get_nameAdd for type 2 across 288 and for type 5 at 210, which gives base + 55 * 10. For the block reader, the tests should check the length decoding, including the 255 result at end of stream, and that a short block keeps its zero tail.